A mapping file that SaveMapping writes can contain crosswalk entries with target value 1099, which means "keep the input value". Reading that file back fails with a "Target value cannot exceed 255" error, so a saved mapping cannot be reopened. Loading should accept 1099 alongside -1 through 255 and store it like any other target.

Right now ReadMappingFromFile parses each crosswalk target and rejects anything below -1 or above 255, reporting that the file may be an old mapping file. SaveMapping, though, writes 1099 as the "keep the input value" marker, so the reader refuses the program's own output. The cleanest fix is to let the upper-bound check pass exactly 1099 and leave the rest of the range alone. I don't want to widen the bound or drop it, because the check still catches bad or old files. I'll also update the doc comment on targetValue and the comment in the database-writing code. That code converts the target with Convert.ToInt16 into dataset_value_id, and 1099 still fits in a smallint, so no conversion change is needed.

A test should load a mapping containing 1099 and confirm it is accepted and stored. It should also confirm that 256 and 1098 are still rejected, and that -1 and 255 still pass. Whatever later reads the stored 1099 probably already treats it as "keep", but that needs a look.